The owner-drawn node tree fails to draw nodes that have no font of their own, and the error surfaces inside a paint event. Every node should draw its text in the tree's own font. This matters because these unhandled paint errors break the attribute and value tests.

The owner-draw handler fills the node's bounds, CornflowerBlue when selected and WhiteSmoke otherwise. It then calls TextRenderer.DrawText with e.Node.NodeFont. NodeFont is Nothing unless a node was given its own font, and nodes created through the ordinary paths probably never are. Passing Nothing as the font probably throws, or at best draws wrongly on some runtimes. Because this happens inside a draw event, the failure surfaces as an Application.ThreadException and not at a call site. The test base now records the first of those and fails the test in TearDown, so this is the first place they show up.

The fix is to fall back to the owning control's font with If(e.Node.NodeFont, e.Node.TreeView.Font) in both branches. That keeps any per-node font that is set. I prefer this to assigning a NodeFont to every node when it is created, which would touch many call sites. A test that adds attributes with values and forces the tree to repaint should finish with nothing caught by the ThreadException handler.